After an object of this class is deserialized, reading its Adresse property opens a database connection with no drive, because the drive field is not serialized. The lookup should still work in that case, using the central drive from the configuration.

The field vallaliaLw is marked NonSerialized, so after deserialization it is null. The Adresse getter lazily loads the address when Adresscode is set. To do that it builds a VallaliaDbConnection for VallaliaDbTypEnum.Org with vallaliaLw as the drive. On a deserialized instance that drive is null, which is the failure the field's own comment warns about. The org database is probably central, so Config.Winmenue.ZentralesLaufwerk is a reasonable fallback. A null-coalescing fallback at the point of use is the smallest fix.

I could restore the field in an OnDeserialized hook instead. But the field is readonly, and the lazy getter is the only consumer, so resolving the drive at the point of use is simpler. Instances built with an explicit drive keep using it. The field comment needs to say it falls back rather than fails. A test should deserialize an instance that has an Adresscode and check that Adresse loads through the central drive.